The model-improving commands cannot build their list of nearby elements any more. The intersecting component types are now plain component types, not pairs that carry a host element class. The collectors should again pick up only elements of the host classes behind those types.

Right now both collectors read `c.Key` from each entry of `IntersectsComponentTypes` and pass those values to `ElementMulticlassFilter`. That only works when the entries are key/value pairs keyed by a `Type`. The entries are now component types, so the property no longer exists. The host class has to come from the component type itself. The new `ComponentTypes.Key()` extension does that through `Category()`. Columns and beams map to `FamilyInstance`, `Qiang` to `Wall`, `Ban` and `YuZhiBan` to `Floor`, and everything else to `Element`. Calling `c.Key()` keeps each query as it is and changes only where the class list comes from. I prefer this to rebuilding a separate lookup in each command.

The same call appears in the outline-based collector and in the bounding-box collector in the other part of `ModelImproveBaseCommand`. Both have to change together. Several types map to the same class, so the list handed to `ElementMulticlassFilter` probably holds repeats. I still need to check that Revit accepts them, and that it accepts a bare `Element` for the `Other` types. A test should pin down that a set containing a column and a wall type returns only family instances and walls that fall inside the box.